CToCSharpFormatString sometimes leaves a stray trailing placeholder when converting C-style format strings. For example, "Uploaded %s." keeps an extra one after the period, and a bare "%s" also gains an extra one. That produces format strings that expect more arguments than the original. Each %s should become exactly one numbered placeholder, and nothing more.

The converter splits the trimmed input on %s. It appends each piece followed by a "{i}" placeholder, so one placeholder too many always ends up after the last piece. The cleanup only strips it when strTrimmed.Length > 3, strOut.Length > 4, and the two characters starting three from the end of strTrimmed are not "%s". That test looks at the wrong place. "Uploaded %s." has "%s" right there, so the extra "{1}" stays. "%s" is too short to pass the length check, so it also keeps its extra placeholder. "Hello %s world" and "http://host/%s" work only by luck.

Splitting always yields one more piece than there are %s tokens. So the final placeholder should be dropped every time, not guessed at from the input's tail. I plan to make the removal unconditional rather than adjust the substring offsets. The loop always leaves at least one placeholder, so removing the last three characters can't go past the start. The test should cover several cases: a trailing "%s.", a lone "%s", text with no %s at all, %s in the middle, and %s at the very end. Whether "ab" goes through this branch or the else branch still needs a look, but either way it must come back unchanged.